In a multiplayer map, the pause menu only lets players chat, use emotes, trigger events and quit. They cannot reach the controls, language, graphics or credits pages from there, and their chapter score is not shown. So inverting the Y axis, switching language or lowering graphics quality means leaving the match. The multiplayer pause menu should offer these pages and show the score, as the game's other menus do. The existing tests should also be extended to cover these pages and switching which event is deployed, so regressions are caught.

The multiplayer pause menu draws everything in its OnGUI. Today its tests cover chat, emotes and quit. I am adding a row of page buttons next to Quit: Controls, Language, Graphics and Credits. Each button uses the highlighted skin when its page is current, and a score label reads staticC.totalScoreChapter4. The Controls page has an invert-Y toggle. The Credits page shows a credits label and a website button that calls Application.OpenURL. The Credits button only responds when hasWaited is true, and clicking it starts the wait coroutine.

The tests should exercise this through real input, the same way the existing fixture does with Do, Index and Texts. Checking the fields directly would miss it. After opening the menu with P, I want to pin the order of the visible texts past the first three: "Quit X", "Controls", "Language", "Graphics", "Credits", "Score: 7". Setting the score to 7 first makes the label checkable.

On Controls, toggling invert-Y should store "Yes" under INVERTY in PlayerPrefs and relabel the button. The Controls button's style should end in the highlighted skin's button, which proves the current-page highlight works. On Language, clicking the French button should set staticC.language to "fr" and retranslate the row: sortie X, contrôles, Langue, Graphique, crédits. Later clicks then have to use the French labels. The Graphics page needs two checks. "faible" should switch lowOBJ on, and highOBJ and rain off. It should also set quality level 0 and a far clip plane of 12 on the player's own camera, which I take from the Player(Clone)Mine object's NetworkPlayers. "haut" should set staticC.quality to "High", quality level 2 and a far clip of 22.

The credits step has a timing edge. The Credits button is gated on hasWaited, so the test waits 0.2 before clicking it and again before clicking the website button. The assertion is on the logged URL rather than on anything opening. The Credits page also fires OpenURL on the E key, and E also switches events. I will keep the events test separate and press E without the pause menu open so the two don't interfere. That test should confirm the default event button is .event1 and that E flips it to .event0. It then deploys with X and checks that the zone0 and mannequin0 audio logs appear. Clicking the .event0 button and deploying again should flip the button back to .event1 and play zone1. Finally, I'll update the class comment to mention events and the pause menu pages.